The POS receipt printing helpers take a trailing bool that every caller passes as "bold", but that value does not make the text bold. It decides whether the print position moves to the next line after the text is drawn. The helper's own doc comment admits this. Because of the name, anyone editing the invoice-return or bill printouts may expect bolding and get broken layout instead, with two texts on one line or a value on the wrong line. The parameter and every call site should say what the value does, and the printed output must stay exactly as it is now.

Today PrintTextAlign and PrintTextLine in PosPrinterHelpers both end with a bool called bold. Its default is true on PrintTextAlign and false on PrintTextLine. Both pass the value straight to DrawText, and DrawText uses it to decide whether to end the line after drawing. The class summary says so outright: the last bool ends the line when true, and callers name it bold. So the name is simply wrong. Nothing in the helpers changes font weight based on it.

The printout code relies on this line-ending behaviour on purpose, which makes the wrong name more than cosmetic. In the invoice-return printout, the date goes out left-aligned with the flag false and the time goes out right-aligned with it true, so both share one row. The per-item product name goes out with false so the right-aligned sum lands beside it. The "total returned" label and its amount follow the same pattern. The bill printout does the same for its date and time and for the "total to pay" label and amount. Reading bold:false on a date label suggests a style choice when it is really a layout decision.

The plan is to rename the parameter to newLine in both helpers and pass it on to DrawText under the new name. Every named-argument call site then has to change from bold: to newLine: with the same value. C# named arguments bind by parameter name, so after the rename any call still saying bold: fails to compile. That works in my favour, because the compiler will find every call I miss in the invoice-return file, the bill file, and anywhere else that calls these helpers. I also want to drop the "callers name it bold" remark from the summary, since it will no longer be true.

I could instead add a real bold option and keep the old name. That would change behaviour and widen DrawText's job, and nothing here asks for bold text. Another option is positional arguments with no names, but the values would then be bare true/false with no meaning attached, which is worse. Splitting each helper into separate "line-ending" and "inline" methods is possible, but it means touching every call shape for little gain. A straight rename keeps the defaults, keeps the behaviour, and makes the intent readable.

There are edge cases to keep in mind. Calls that rely on the defaults keep working, because positional and default calls are not affected by a parameter rename. Every value has to carry over exactly. The inline cases are the date, the product name, and the total label in the return printout, and the date and "total to pay" label in the bill printout. Flipping any of these would break the layout. In the bill file the rename runs through the staff-name and footer blocks too, so I need to finish that whole file rather than stop partway. The YPos adjustments and GoToNextLine calls around these prints stay as they are.

Since behaviour does not change, the main check is that the solution builds with no remaining bold: arguments. If printouts can be rendered in tests, a useful one renders an invoice return and a bill before and after the rename and compares line positions. In particular it should confirm that date and time share a row and that each item name sits on the same row as its sum.